Across the record, dialog and sky code, several locals have throwaway names such as t, a, d, record2, info2, dts, nts, value and value2, and these hide what they hold. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the record table, GetRecords builds a list called t. It returns it empty when subTables is null. Otherwise it adds each value that passes the optional type filter and returns it. In the load path for a Moved record, the code copies storedRecord into record2, checks it against null, calls LoadRecord with the saved state and adds it under record.id. The letter t in particular is confusing in a generic class whose type parameter is also T. Renaming to records and movedRecord says what each holds, and movedRecord fits the existing comment about Moved records.

This is purely a rename of locals in the method bodies. No signatures, control flow, null checks or filter logic change, so callers are unaffected. The same treatment goes to the sibling files: srecordIds in the cell scan, the dialog lists and choice info, the ambient volumes, the sun vector and the wind steps. No new test is needed. The existing behaviour of GetRecords, including the empty list when subTables is null and the type filtering, should stay covered by whatever tests exist. A compile confirms that no leftover reference to an old name remains.